On the blogger admin page for deleting a category, a missing Referer header makes the error path crash: an invalid or unknown category ID yields an unhandled null reference instead of the intended error message. The delete action also removes whatever category ID arrives on postback, even one outside the current blog's categories for this module. Errors should show cleanly, and only the blog's own categories should be deletable.

When the page loads, it reads CategoryID from the request. If the ID is zero or the category doesn't load, it calls Braletro.Common.Web.Handler.Error with Request.UrlReferrer.ToString() as the return target. UrlReferrer is null whenever the browser sends no Referer, for example on a direct link, a bookmark or a privacy setting, so the call that should report "删除的分类ID有误" or "删除的分类数据不存在" throws a NullReferenceException first. I'll pass this.RedirectUrl instead. That is probably a property the page inherits, so I still need to confirm it always has a usable value and never depends on the referrer itself.

On the delete postback, the code builds a Category business object and calls Delete(CategoryID, NewCategoryID) without asking whether the ID belongs to this blog. The page-load check only confirms the category exists at all. Before deleting, I'll load the blog's category set with LoadDataSet(MyModuleType.TypeName, MyBlogData.ID, -1, -1, -1) and filter the first table with Select("ID=" + CategoryID). CategoryID is already an int, so the filter string is well formed. A null DataSet, a DataSet with no tables, or no matching row all count as "not found". I'll throw the same "删除的分类数据不存在" message, which I expect the handler around the click code to catch and report. That still needs a check. I'm reusing the existing list-loading call rather than adding a new ownership query to the business layer. The exact meaning of the three -1 arguments is unclear to me, and I need to make sure they don't filter out categories the blog legitimately owns.

Tests should cover four cases. A request with no Referer and a bad ID shows the error page rather than crashing. Deleting a category owned by another blog or module fails and leaves that category in place. Deleting an owned category still moves its items to NewCategoryID. A blog with no categories returns the error instead of throwing on Tables[0].